This command file no longer builds against the rest of the plugin. The shared helpers it relies on have been renamed: the messaging, selection, location-point loading, units prompt, choice dialog and Excel export helpers, and the entity filer's namespace. The command class is now named differently in the other partial files. The file should compile again against the current helpers and class name. The Excel list export and find-and-replace should behave exactly as before. Registered command names such as LORLENEX_ExcelList must stay the same, because users type them.

Right now this partial class is declared as LORLENEXCommands and implements IExtensionApplication. It imports VALRELIO_Entity, DRADATOR.Database and Autodesk.AutoCAD.MacroRecorder. It calls exMsgs.ExportMessage and SelectionProvider.GetSelection, and it fills each LocationPoint through lp.Load(id, curDoc_, true). When drawing units are undefined it loops on BlockInserter.PromptForUnits and asks the unit question through BlockSelectionDialogRunner.Show. It reads lp.PointNumber, lp.Description, lp.X, lp.Y and lp.Zi, and it writes the sheet with ea.CreateExcelFile. The entity lookup builds a VALRELIO_Entity.EntFiler. All of these now point at names that the surrounding code has moved away from, so the file fails to compile.

The class name matters most. A partial class only merges with its other parts if every part uses the same name. If this file keeps LORLENEXCommands while the other parts are GTPSCommands, I get two separate classes, both claiming IExtensionApplication. Fields like curDoc_ would also stop being shared. So this part has to become GTPSCommands. The CommandMethod attribute strings stay untouched, so LORLENEX_ExcelList keeps working for users.

I could add forwarding wrappers under the old names in the helper classes, or keep the VALRELIO_Entity namespace as an alias. That would leave two vocabularies for the same operations and postpone the cleanup. I'd rather move every call site over to the current names: Log, SelectLocationPoints, CreateLocationPointFromBlk, ShowUnitsDialog, getKeyWordUsingWindowsForms and CreateWorkbook, plus the GTP_Entity.EntFiler. The usings for MacroRecorder, VALRELIO_Entity and DRADATOR.Database then look unused and can go. I should confirm nothing else in this file still leans on them. DRADATOR.Model and DRADATOR.Presenter stay.

The property mapping needs care, not just search-and-replace. PointNumber becomes PointString, Description becomes PointDesc, X becomes Easting, Y becomes Northing, and Zi becomes Elevation. I need to check that Elevation really carries the same value Zi did, and is not something like a separately stored attribute that could differ from the insertion Z. Otherwise the Z column quietly changes. The same applies to the three-argument CreateLocationPointFromBlk: the trailing true has to mean what it meant for Load. For the choice dialog, the branches depend on the return value: -1 or 2 means raw rounding, 1 or 3 means multiply by convFctr, and anything else means architectural strings. The renamed dialog has to keep that same indexing, including -1 on cancel, or the wrong branch fires. I also need to check that ShowUnitsDialog can return something other than Undefined, or the while loop never ends.

The export keeps its current behaviour. The file is still written to the drawing path plus ".xls", and the existence check still looks at that path instead of the returned nPath. PerformFindAndReplace gets the same selection rename, so it still operates on LocationPoint blocks only. I should make sure the renamed selector filters exactly as before.

For verification, I'd run the export on a drawing with a few LocationPoint blocks, once under inch units and once under meter units, and go through each dialog choice. The spreadsheet should list point string, description, and easting, northing and elevation in the same order, with the same rounding to 3 places and the same architectural formatting. A cancelled prompt should still log "User canceled command" and exit cleanly. A plugin load test should confirm that only one GTPSCommands extension application initializes, and that LORLENEX_ExcelList is still registered.